The game's test harness measures its waits only by the machine's clock. On a slow machine the game runs far fewer frames in the same seconds, so waits give up before the game has had time to act. The tests can then fail for no real reason. Some guide steps also rely on fixed sleeps and short waits and hope the server has answered by then, which can also fail when it has not. Waits should allow the game enough of its own time, however slow the machine is. The tests also need a dependable way to know that what the client sent has been answered and handled.

Today `waitUntil` runs frames five at a time until the condition holds. It fails when the `wall` stopwatch passes the timeout, or when an exception was logged and the screens have not changed for 3 seconds on the `still` stopwatch. Both limits are real seconds only. `toLogin` works the same way: it keeps stepping frames while `loading`, for at most 10 wall seconds, and then drops the load by force. On a slow machine five frames can take a long time. Ten seconds may then cover only a fraction of a second of game time, so a load or a screen that is simply slow gets reported as stuck or timed out.

I will count frames alongside the stopwatches and treat a limit as passed only when both clocks agree. The wall stopwatch must exceed the seconds, and the frames run since the relevant point, multiplied by `UnityEngine.Engine.frameStep`, must exceed them too. I could have switched to game time alone. Keeping the wall check as well means a fast machine, where frames are cheap, does not give up after too little real time. The "still" window needs its own frame mark, reset wherever `still.Restart()` happens, meaning on a new exception and on a screen change, so that the 3-second stuck rule also scales. In `toLogin` I will step until both 10 seconds and 300 frames have passed, counted in steps of five.

The guide follower works around the same problem with `wait 0.5`, a `Thread.Sleep(100)` and `wait 0.1` before asking the fake server to grow the role. That guesses at the server's latency. I would rather have a real round trip, so I will add a `sync` method. It sends `CmdEnum.GetMailList` through `NetMng` and waits until `LocalMng.m_mailList` is no longer the object it held before. Because the connection keeps order, every earlier request has then been answered and handled. This relies on the reply replacing the list with a new object instead of filling the old one in place, and I still need to confirm that in the mail handling. The follower then calls it after each guide click and in place of those sleeps. That file also has to close `UIGotItemTip`.

Waiting properly for fights to be left exposes the delayed win screen. Two seconds after a fight, `delayUIWin` can open a result over the next scene. It should stop when the fight's screens are gone, and checking `IBaseUI<UITime>.HasInstance` probably covers that.

A test should pin down a few things. A slow machine must not time out while the game is still within its allowance in frames. A real exception with frozen screens must still fail after the scaled window. `sync` must return only after the mail answer has been handled, and it must fail with "no answer on the connection" if no answer comes.